Under Mono, the Log and Options dialogs can open partly off the screen: they are centred on the main window even when that pushes an edge past the screen. On .NET they always stay fully visible. They should open fully visible under Mono too.

On .NET, a CenterParent dialog is kept inside the working area of its screen. Mono instead centres the dialog on its owner after Load, and if the owner sits near a screen edge, part of the dialog ends up off the screen. Changing the position in Load is pointless, because Mono moves the form afterwards. So the correction belongs in each dialog's Shown handler, for Log and Options, through a shared helper on Main.

The helper takes the working area of Screen.FromControl for the dialog. It clamps Left so the right edge stays within Area.Right, and clamps Top so the bottom stays within Area.Bottom. Then it applies Math.Max with Area.Left and Area.Top. That way, a dialog larger than its screen keeps its top-left corner visible, which matters most because it holds the title bar. A dialog that already fits is not moved, so .NET behaviour stays the same. To test, place the owner near each edge of the screen and on a second monitor, and check that the dialog lands fully inside that screen's working area.